The zoom-in handling in the language map menu hard-codes 60 as the camera view floor in two places. That is the same value the script treats as its default view elsewhere. If the default changes, zooming in clamps to the wrong level and marker scales drift out of sync. Zoom-in should stop at the configured default view.

When zooming in, the current code checks whether currentCameraView is above 60f. If it is, the view drops by 10f and the markers shrink, undoing the growth that SetMinus applied. Otherwise it pins currentCameraView to 60f and resets currentLocation and targetLocation to exact scaleX/scaleY values. The literal 60f repeats a value the class already holds as defaultCameraView, probably set from the camera's starting field of view or an inspector value. If that field is ever tuned, this branch still clamps at 60, so the floor and the scale reset no longer line up with the default view.

I'm replacing both literals with defaultCameraView. I'm not adding a separate minimum-zoom field, because the exact scale reset only makes sense at the default view, where markers are at their base size. The comments still say 60 and could be reworded. A test should set a non-60 default, zoom out and back in, and check that the view stops exactly at the default with the marker scale at scaleX, scaleY, 0.5.